The SFX "one of many" paragraph plugin uses names for its property-type markers, its item-source, sort-mode and crop-ratio values, and one namespace import that do not match the shared ZalvaRo enums. Sibling plugins such as the panorama band, slider and text/picture split are being moved to the library's current names. This plugin should refer to the same values under those names, with its defaults and parse fallbacks still meaning the same thing. Until that happens it will probably not build alongside the others, and it would be the one plugin left out of step.

Today the plugin's constructor sets ItemsSource to FromStorage, SortMode to Alphanumeric and Crop to RatioObjective, with Shift at 600. Each persisted field carries an NGObjectMappedProperty attribute whose type is String, UID, XMLDefinition or Integer. The verbose string wrappers parse stored text with NG.StringToEnum. When the text cannot be parsed they fall back to FromStorage, Alphanumeric and Ratio11. For crop, that fallback deliberately differs from the constructor's default, and the comments say so. The file also imports ZalvaRo.Log.

The other plugins point at the cause. The panorama band plugin goes from bool_ and string_ to TypeBool and TypeString. The slider goes from MultilineString to TypeText and from Ratio13 to Ratio1by3. The text/picture split goes from integer and text to TypeInt and TypeString. So the PropertyTypes, ItemSources, SortModes and CropRatios members are being moved to one naming scheme: Type-prefixed property types, sources and sort orders named by what they do, and ratios written as "NbyM". This file's spellings fit none of that. I expect the ZalvaRo.Log import has no namespace behind it, or is simply unused, so I am dropping it rather than looking for a replacement.

For each old member I pick the new member with the same meaning, not just the closest spelling.
- String becomes TypeString, UID becomes TypeUID and Integer becomes TypeInt.
- XMLDefinition becomes TypeText, because Items holds a whole definition as text, as the slider's Items field does.
- Ratio11 becomes Ratio1by1.
- FromStorage becomes Manual. Items and ItemsParentUID both default to empty, and I read FromStorage as "use the items listed here" rather than a folder's children.
- Alphanumeric becomes NameAsc.
- RatioObjective becomes RatioUnknown, the same value the text/picture split now starts from.

The last three mappings involve judgement. I should confirm them against how NGBouquet and NGPicture consume these values before I rely on them. One alternative is to add aliases in the library so the old names keep working, but every sibling plugin is being edited instead, so I follow that.

The comments have to move with the code. The note on ItemsSourceVerbose names the fallback, and the note on CropVerbose names both the fallback and the constructor default. Both need the new names, and the "differs from the constructor" point should survive: Ratio1by1 against RatioUnknown. Shift, Radius and Spacing keep their values and slider-range notes.

The edge case I care most about is persisted data. The getters write NG.EnumToString(...), so the stored text is probably the member name. Any saved page holding "FromStorage", "Alphanumeric", "RatioObjective" or "Ratio11" would no longer parse after the rename. It would silently fall back to Manual, NameAsc or Ratio1by1. That needs a look: either StringToEnum or the storage layer handles legacy names, or existing content needs migrating. Nothing in this file addresses it. The mapped keys such as "itemssource" and "crop" stay the same, so field lookup itself is unaffected.

A test should check the following:
- A fresh instance exposes Manual, NameAsc and RatioUnknown with Shift at 600.
- Each verbose property round-trips through EnumToString and StringToEnum.
- Garbage input yields Manual, NameAsc and Ratio1by1 respectively.
- The crop fallback and the constructor default really are different values.
- If legacy handling is added, an old stored name should resolve to its mapped value and not to the fallback.